Two scene setups build an empty PoolingSystem the same way: the one that spawns the cells and the one that spawns grid points. They repeat the same four statements that create, configure and wake it. The two copies can drift apart when one is fixed and the other is not. I want a single shared way to get an awake, empty pool, used by both setups, with unchanged behaviour.

Today N1CellPool makes a "PoolingSystem" GameObject and deactivates it. It adds the PoolingSystem component and uses reflection through FindField to set the private poolingObjectDataList to an empty PoolingObjectData array. Then it activates the object, so the component wakes with nothing of its own to pool. N1CellPool then registers its five cell originals as children of it. The grid-point scene setup repeats those same four steps inline. The order matters: the list has to be set while the object is inactive, before the component's activation callbacks run. Duplicating that detail invites mistakes.

I'll pull the four steps into a small static helper that returns the pool GameObject. N1CellPool needs the return value, because it parents the cells under pool.transform. The grid-point setup only needs the pool to exist, so it can ignore the result. I'll keep the name "PoolingSystem" and the same deactivate, set, activate order, so nothing observable changes. Other setups that build the pool inline should probably switch to the helper too; I'll search for them. A test should check that the pool comes back active, that its data list is empty, and that PoolingSystem.Instance accepts registrations afterwards.